A refer-a-friend deep link does nothing today. When a signed-in member opens the app through it, the link is ignored, as if no handler knew it. It should take them straight to the refer-a-friend page, where they can invite people to join.

DeeplinkService keeps a map from IntentTypes to page factories, covering personal details, inbox messages and payment information. It also keeps a _handlers list with one BaseLinkHandler per intent. A link that no handler recognises is dropped, and that is what happens to refer-a-friend links now. The fix follows the existing pattern. I register a ReferAFriendLinkHandler in _handlers and map IntentTypes.ReferAFriend to a factory that builds DXReferFriendPage. Its binding context is a DXReferFriendViewModel created through ActivatorUtilities with MauiProgram.Services. I pass "deeplink" as an extra argument, probably so the view model can record where the user came from. That means checking that the view model's constructor takes a string in that position.

Outside this file, the handler class and the ReferAFriend intent value still need to exist. The handler must match the refer-a-friend URL path. A test should sign in, open the refer-a-friend link, and assert that the resulting page is DXReferFriendPage with its "Refer a friend" title. The existing test for unknown links should keep passing.